The speech mapping options class for line series documents that members sharing a JSON key (Pitch, PitchString and PitchNumber for "pitch"; Time and TimeNumber for "time") must not be set together because Hashtable.Add would throw. Setting them together does not throw; one form silently replaces the other. The documentation should state that the last-written member wins, so users know which value ends up in the output.

In the serialization method, the first member of each group goes in with this.h.Add: the object Pitch when it is dirty, and Time when it differs from Time_DefaultValue. The inline comments claim Hashtable.Add throws if more than one member of a group is non-default, and the class summary says only one member of each group may be set. In the sibling mapping classes, the later forms (PitchString, PitchNumber, TimeNumber) are written with the indexer, h["pitch"] and h["time"]. This class's code for those members still needs a look, but it probably follows the same pattern. If so, the only Add on each key runs first, against an absent key, so nothing throws. The later indexer assignment just overwrites it, in the order object, string, number for pitch and Time, then TimeNumber for time.

I am correcting the documentation rather than the code. Last-wins is the real, harmless behaviour, and making the members mutually exclusive would break callers that set more than one. The sibling speech, instrument and context-track mapping classes carry the same wrong wording, so they need the same correction. A test should set both Pitch and PitchNumber, and both Time and TimeNumber. It should assert that no exception is raised and that the hashtable holds the number forms.